When building the portions fails, only the first caller of the portionizer gets the stored build error. Later callers quietly get a portionizer with no handler registration. Every caller should see the failure. Separately, the work item getter should consistently return the custom dataelement support's work item.

In the portionizer getter, `portionizerFirstCall` is set to false before `innerBuildException` is checked. The first caller gets the exception thrown. Every later caller then skips the whole first-call block, so it gets the portionizer back without the exception and without the custom property and dataelement handlers ever being given it. I will move the reset so it runs after the exception check. While a build exception is stored, the flag stays set and each call rethrows it. The handlers are registered only on a successful first pass. A test should read the portionizer twice after a failed build and expect the same exception both times.

The work item getter has a special case for `CountCustomDeSupported == 0` with a non-null `Portionizer` that returns `this.WorkItem`. If that getter is itself `WorkItem`, this probably recurses. I will make that case return `customDeSupported.WorkItem`, as the fallback already does.